The job's total page count comes out wrong when a job has more than one page set: it shows only the pages of the last set that hit an assignment. It should be the sum across all sets, colour sets included, before copies are applied, so totals and costs are right.

Inside the per-set loop, totalPages is assigned, not accumulated. In the Tabloid branch, for duplex or NUp above 1, it is set to iPageSet.PageCount * 4 and then added to totalBWPages. The existing comment says the same: after the loop, totalPages holds only the value from the last set that reached an assignment. totalBWPages, by contrast, gathers every counted set, and the new comment relies on colour sets adding to it too. I should confirm that in the colour branches I don't have in front of me.

Rather than change every branch to use += (which risks double counting where totalPages feeds into totalBWPages), I'll set totalPages to totalBWPages once, after the loop and before the copy multiplication, and update the in-loop comment. A test should use several sets, mixing Tabloid duplex, other sizes and colour, plus Copies above 1. It should assert that totalPages equals the sum of set pages times Copies. Jobs with a single set should come out the same as now.